In SaveJsonRuleToTempFile, the local variable that holds the generated temp file name is called htmlFileName, even though the method writes a JSON rule file. This misleads anyone reading or maintaining the code. The variable should be named for what it actually holds.

SaveJsonRuleToTempFile builds a file name from JSON_RULE_FILE_PREFIX and a new Guid and stores it in a local called htmlFileName. It then opens a StreamWriter on Path.Combine(folderPath, htmlFileName) and writes the serialized rule, a line break, and ruleFileName. Nothing about HTML is involved. The name was probably carried over from a similar HTML-writing helper, and it invites confusion when someone looks for where HTML output happens.

I'll rename the local to jsonFileName in both places it is used: where it is formatted and where it is combined into the path. The prefix, the Guid formatting, and the written content all stay exactly as they are, so the files on disk are unchanged. Because this is a local rename, no callers are affected and there is no observable behavior to test beyond the build still passing.